The machine tests cover the manual control, the output tab's start and the remote TCP job against the simulated controller, but nothing covers the scan assistant's automatic scan (issue 37). That scan turns the rotary table C before each picture and saves the pictures to the scan project folder. If the turning or the saving breaks, no test notices. We want a test that starts a four-picture scan and checks three things: the table turns by a quarter turn before each picture, it ends up where it should, and four picture files are written.

The fixture sets up X, Y and Z only. It gives each one an AchsFaktor of 0.01, StepsMax of 40000 and PosMax of 400. It zeroes StepsIst and PosIst on those three axes, because earlier tests leave positions behind in A. Since() reduces each logged controller move to its target steps per axis, using a regex that only matches X, Y and Z. So a move on the rotary table would come out as an empty string, and any C position left over from another test would throw off a C test. To test the scan, the fixture has to know C as well.

I'll give C a factor of 0.05° per step, as the header comment will now say. A quarter turn is then 90/0.05 = 1800 steps, and four turns end at 7200. StepsMaxC gets a large value, 1048575, so an absolute C target that keeps growing is never clipped. BremsCFaktor joins the shared assignment at 100 like the other brake factors, and StepsIstC and PosIstC are reset to 0 with the other axes. The regex gets C added to its axis letters. That changes nothing for existing tests, since their moves have no C part.

Next is the test itself. The scan assistant is frmAssistentRalraTia. Its picture count, feed and start handler are private, so I'll reach them through reflection. I'll set cmb1_05_Anzahl to "4" and tbx1_05_VorschubScan to "200", then invoke btnScanStart_Click with a null sender. This drives the scan the way the window's button does, without changing the form for testing's sake. I'll build it with false as its constructor argument, which I expect means the non-interactive or non-shown path. I still need to check what that flag does. If it pops up a dialog, the test will hang.

The output folder comes from A.Pfade.pS3D_SCANPROJEKTESPEICHERPFAD. I'll point that at a fresh folder under the temp path with a GUID name, so runs don't see each other's files. Then I count the files at the end and delete the folder. It's probably worth checking whether the scan writes only the pictures or also a project file. The assertion expects exactly four files, and it should fail loudly if that assumption is wrong.

The expected log is exactly "C 1800", "C 3600", "C 5400", "C 7200". I'm not filtering out empty entries here, unlike the backlash test. The scan turns the table with Move_Kosy.UCGerade_IF5 on C only, which the controller logs as move 0x43. There should be no X, Y or Z moves and no relay words in between. If the scan does switch a relay, say for lighting, this assertion will show it, and I'll have to decide whether that belongs in the expectation. I'm taking the claim that the turn comes before each picture from the issue. The test only sees the order of moves, not when the pictures are taken. I'll also assert A.StepsIstC is 7200 so the program's own position bookkeeping matches the simulator.

One edge case is the order of tests in the shared fixture. Other tests now start with C at 0 because the fixture resets it. But this test leaves C at 7200 in A, and the simulator keeps that position until the next fixture. Any later test that moves C would need to know that, and none does yet. Using "200" as the feed guards against the scan rejecting an empty or zero feed. With -t 0 the speed doesn't change the log.